Two things in the themes compiler misbehave. Theme colour variables read from a stylesheet come out with a leading space and a trailing NUL character in the value, so a line like "  --primary: #123;" yields " #123" plus a stray NUL instead of "#123". Separately, whenever a page is rendered in a develop, design or debug mode, the extra develop or debug stylesheet and script names are added permanently to the shared base lists. They accumulate on every such request and leak into later pages, even pages rendered with no develop mode. Parsed colour keys and values should be clean, and the extras should apply only to the page that asked for them.

The colour parser walks the lines of the stylesheet and, for each line containing ';', trims it, replaces every ';' with '\0', and splits on ':'. A line with exactly two parts is added to the colors dictionary as key and value, untrimmed. The outer Trim runs before the replacement, so it cannot strip the NUL, and the space after the colon is never touched. Any consumer that compares, prints or emits these values gets " #123\0" rather than "#123".

My fix is to remove the semicolons outright instead of swapping them for NUL, then trim the key and the value separately after the split. Trimming only the whole line, as the code does now, cannot reach the whitespace around the colon. A side effect is that keys differing only by surrounding whitespace now map to the same entry. colors.Add will throw on a duplicate key, but it already does that for exact repeats, so I am not changing that behaviour. The rule of keeping only lines with exactly one colon stays as it is, so values that contain a colon are still dropped.

The CSS and JavaScript step calls BaseCss.Add and BaseJavaScript.Add on the shared static lists whenever RunOption.DevelopMode is not None. Nothing ever removes those entries. Every develop or debug request appends another "developCss"/"debugCss" and "develop"/"debug", the lists grow without bound, and the names go out on later pages regardless of their mode. Because the lists are shared across requests, concurrent renders could also modify a list while another render is converting it to an array.

I could remove the added entry after ShowGetFile returns. That is fragile: an exception in between would leave the entry in place, and it does nothing about concurrent mutation. Instead I take a per-call copy, pageCss built from BaseCss and pageJavaScript built from BaseJavaScript, add the mode-specific name to the copy, and pass the copy's array to ShowGetFile. The shared lists are then only read here. I still need to check whether other code writes to BaseCss or BaseJavaScript. Any code that relied on the leaked names appearing on later pages would have been relying on a bug.

Tests should pin down three things. Parsing "  --primary: #123;" should give key "--primary" and value "#123" with no NUL. Rendering a page in Develop mode and then one in None mode should leave the second page without developCss or develop. Repeated Debug renders should emit debugCss and debug exactly once each and leave BaseCss and BaseJavaScript the same length they were before.